Closing a window while the external tool is still running makes the app throw an InvalidOperationException when the tool writes more stdout or stderr lines. Closing the window mid-run should be quiet, with the remaining output simply dropped instead of crashing.

Today the stdout and stderr data-received handlers build a SetOutTextHandler or SetErrTextHandler delegate and call this.Invoke to marshal each non-empty line onto the UI thread. These callbacks arrive on a background thread for as long as the child process keeps writing. Once the form is closed and its handle is gone, Invoke throws InvalidOperationException, and because that happens inside the process event callback, it probably takes the app down. The backup window's handler has the same pattern, so I am applying the same guard there.

I am wrapping each Invoke in a try/catch that swallows only InvalidOperationException. Output has nowhere to go after close, so dropping it is right. Checking IsDisposed or IsHandleCreated before invoking would still race with the close. Killing the process on close would change behaviour, so I am leaving that alone. A test should close the form while the tool still emits lines on both streams and expect no exception.